The notice list and other UI scripts check the configured language in inconsistent ways, so they no longer agree with one shared definition. Chinese users should still get Chinese notice text, English users the English text, and the project should build cleanly.

MainUINoticeList decides which notice text to use by comparing GameInitConfigUtil.config.language with Language.CN. It does this in three places:
- filtering notices whose contentCN is empty,
- deciding whether the always-shown notice needs a fallback,
- filling that fallback's contentCN from defaultNoticeTipKey.

Other scripts compare the same field against different things, such as LanguageType.Chinese and SystemLanguage. So the field probably no longer matches whatever Language.CN belongs to. I am settling on one LanguageType enum with a simplified Chinese member and English, and pointing every comparison at it. A local mapping in each file would keep the split alive.

The logic stays the same: only the Chinese branch reads contentCN, and anything else falls to the other branch. CommentPanel, MainUINoticeRecord and LoginUISimplePanel need the same switch. GameLogin's SystemLanguage check still needs a look. A test should set the config to Chinese and confirm that notices with blank contentCN are skipped and the default notice fills contentCN. With English, it should confirm the non-Chinese branch is taken.